Issue 72 item 1. When a design has a second schematic page with a part on it, such as an And2, and that page is deleted from its tab's context menu with Delete Page, Ctrl+Z is supposed to bring the page back. Today the restored sheet's canvas comes back dead. The editor that showed the page disposed it when it closed, so the page and its part cannot be drawn. Redo, saving and closing the design also go wrong afterwards. Undo should restore the page with its part drawn, redo should remove it again, and the design should still save and close cleanly.

The canvas belongs to the sheet, not to the editor. Undo and redo keep the sheet and reuse its canvas when a removed page is shown again. In the editor's teardown, the code unhooks the canvas events: ShapeAdded, KeyDown and the tooltip handler. It also drops the command handlers registered in the constructor. But the canvas is still a child of DisplayControl. The panel is disposed with the editor, and WinForms disposes a control's children along with it, so the sheet's canvas goes too. When Ctrl+Z brings the page back, the new editor gets a disposed canvas.

The smallest fix is to take the canvas out of DisplayControl.Controls in that same teardown, next to the event unhooking, before the panel is disposed. Then the panel dies alone and the canvas stays alive for whoever shows the sheet next. Another option is to stop disposing the panel, or to rebuild the canvas on undo. Either one widens the change, and rebuilding would lose the shapes the sheet already holds. I'll leave a short comment explaining why the canvas leaves the panel. Any other place that disposes a page's editor probably goes through this same path, but that still needs a look.

The test should follow the user's path through the UI:
- Create a new design, then use Add Schematic Page from the first tab's menu.
- Drop And2 from the catalog and click the canvas.
- Use Delete Page on tab 1, then undo.

After undo, two tabs should exist with index 1 selected. The canvas should not be disposed, it should be visible, and the And2_v1_0 instance's shape should sit on that canvas. After redo, one tab should remain. The design should save with IsModified false and close through the DocumentManager. Parking the UI and closing the workspace go in a finally block.